When a rename of a ZIP fails, the tool still records the new file name as if the rename had worked. The single-file path does this in arFileName_SrcZip and the batch loop does it in arFileName_DstZip. The source list then shows a file that does not exist, and a second run works on a name that isn't on disk. Opening a ZIP that is corrupt or missing also throws and is not handled. This can abort the whole batch or the list refresh. Stored paths should change only after a successful rename. An unreadable archive should be reported, and processing should go on.

In the single-file rename, the try block saves the archive under strPath and writes "→ Save." to lbResult. The catch shows a MessageBox. After the try/catch, arFileName_SrcZip[m_iSrcZipIndex] is set to strPath no matter what happened, and then Set_lbSrc_Item refreshes the list. The batch loop over arFileName_DstZip works the same way. Its try block does the rename, its catch writes an error to lbResult, and afterwards arFileName_DstZip[iCntZip] is overwritten with strPath unconditionally. The comment there says the reason: a second run should operate on the renamed files. That only holds when the rename actually happened.

The cause is simply where the assignment sits. It belongs to the success path but is placed after the catch. I'll move each assignment to the end of its try block, after the "→ Save." lines. Then a failure leaves the old, still-valid path in the array. I'll keep the existing comment and move it with the assignment. Set_lbSrc_Item still runs in both cases. After a failure it redisplays the old name, which is correct.

The second problem is ZipFile.OpenRead. In the batch loop it runs outside any try, once for each archive, to collect entry names into listTmp. A missing or corrupt file throws there and probably takes down the whole batch, with nothing in lbResult. My fix is to wrap the using block in a try. The catch writes the path with "→ Error!", a short message that the ZIP could not be opened, and the separator line, then continues to the next iCntZip. The continue matters. Without it the loop would fall into the "ファイルが存在すれば処理" step with an empty or stale listTmp. listTmp is cleared just before this point, so a skipped archive leaves nothing behind for the next one.

I considered one try around the whole loop instead. It would stop at the first bad archive and lose the per-file reporting lbResult already gives. A bare catch fits the existing batch catch blocks, which also ignore the exception. I considered calling File.Exists first, but that doesn't catch corrupt archives, so catching the exception is the better choice.

The method that fills lbSrcZip_Inside has the same unprotected OpenRead on arFileName_SrcZip[m_iSrcZipIndex]. That one is interactive, not a batch, so a MessageBox with err.ToString() matches how the single-file rename already reports errors. Entries already added to lbSrcZip_Inside before a failure stay in the list. That is acceptable, and a partial listing at least shows something. The folder-entry skip, where an empty GetFileName means the entry is a folder, keeps working unchanged inside the new try.

Tests should cover four things. A single rename that fails should leave arFileName_SrcZip and the displayed item at the original path. A failed rename inside a batch should leave arFileName_DstZip[iCntZip] unchanged, so a rerun still targets the existing file. A batch with one corrupt archive in the middle should log the error line for that archive and still process the ones after it. Selecting a corrupt source ZIP should show the error dialog and not crash. Successful renames should still update the stored paths, so a second run sees the new names.